The unmanaged-to-managed stubs for the `IReadOnlyList`, `IEnumerator` and `IObservableVector` instantiations over `DependencyObject` wrap pointer arguments in `(IntPtr)` casts, and they do it unevenly. `thisPtr`, `value` and `items` are cast when forwarded, yet `items` is passed bare to `FromAbiArray` and `handler` is passed bare to `FromAbi`. The casts make long calls harder to read and hint at a type mismatch that probably isn't there. I want these stubs to pass their pointer parameters directly and consistently, with no change in behaviour.

Each stub does the same thing. It takes the incoming pointer arguments, calls into the matching `IReadOnlyListMethods`, `IEnumeratorMethods` or `IObservableVectorMethods` helper, marshals the result into `__return_value__`, and turns any exception into an HRESULT in the catch block. Wherever `thisPtr` is forwarded, it is first written as `(IntPtr)thisPtr`. The same cast appears on `value` in `IndexOf` before it goes to `MarshalInterface<...>.FromAbi`, and on `items` before it goes to `CopyManagedArray` in the `GetMany` stubs.

The casts look redundant. In the same `GetMany` stubs, `items` already goes uncast into `FromAbiArray((__itemsSize, items))`. In `add_VectorChanged`, `handler` goes uncast into `VectorChangedEventHandler<...>.FromAbi`. That strongly suggests these parameters are already `IntPtr`, and `thisPtr` is probably the same type. If so, each `(IntPtr)` is an identity conversion that adds nothing but length and inconsistency, and it may trigger a redundant-cast diagnostic. Before removing anything, I still need to confirm the declared parameter types of each stub.

I plan to drop the casts at every call site in these stubs: the `GetAt`, `IndexOf`, `GetMany` and `Size` paths on the read-only list, the `MoveNext`, `GetMany`, `Current` and `HasCurrent` paths on both enumerators, and the add/remove handlers for `VectorChanged`. The marshalling calls, the `__retval` handling, the `(byte)1 : (byte)0` boolean conversion and the write-back through `CopyManagedArray` all stay as they are. I considered the opposite fix, adding casts everywhere so the uncast `items` and `handler` uses match. I rejected it because it spreads the noise instead of removing it. Changing the callee signatures to take some other pointer type would also touch far more code for no gain.

The main risk is a parameter that is actually a raw pointer such as `void*` rather than `IntPtr`. Then the cast is a real conversion, and removing it either stops compilation or binds to a different overload. So I need to check each `UnmanagedCallersOnly`-style signature, and the target method's parameter types, for `thisPtr`, `value` and `items`. A second thing to check is overload resolution on `CopyManagedArray` and `FromAbi`. If an overload exists for a pointer type, dropping the cast must not select it. If the argument is already `IntPtr`, resolution stays the same.

Behaviour should be identical. Null `thisPtr` or null `value` are forwarded unchanged, because an identity conversion changes no values. The comment's promise that a null result from `GetAt` marshals to a null pointer, not an error, still holds, since the marshalling line is untouched. The `GetMany` copy-back into the caller's buffer also still happens after the call, so callers still see a filled buffer.

Nothing else should need to change for this to compile. However, these stubs follow an obvious repeated pattern, and whatever produces or checks them probably has other instantiations with the same casts. That needs a look so the cleanup is consistent. For tests, a successful build is the primary check that the types line up. Beyond that, I'd want a round-trip test through each stub, all driven from the native side:
- `GetAt` returning null and non-null items.
- `IndexOf` finding and not finding a value, checking both the `index` out value and the boolean byte.
- `GetMany` on the list and both enumerators, checking that the returned count matches what was written into the buffer.
- Add and remove of a `VectorChanged` handler, including removing an unknown token, which should produce an HRESULT rather than an escaping exception.